The level result panel is mostly inert. Its reward, replay, fail-replay and fail-home buttons do nothing when pressed. Keys and coins never show at the reward boxes. Opening a key box never starts the slot machine. Boxes beyond the first cannot be found by the code that looks them up by name. Reward items cannot be found by index. After a player replays an earlier level, boxes they already passed show as unpassed. The panel should respond to every button, show keys from the key-opening level on, and mark boxes passed against the best level reached.

Right now `Awake` on `BattleResultPanel` is empty, so none of `BtnReward`, `BtnReplay`, `BtnFailReplay` or `BtnFailHome` has a listener. I want to wire them there, to `OnClickReward`, `Replay` (both replay buttons) and `BackBtnOnClick`. `Awake` runs once per instance, so each button gets exactly one listener, even if the panel is shown several times. The settlement code already warns that stacking listeners runs handlers more than once. Adding listeners in the setup path instead would risk exactly that.

In setup, `BoxRewardLevels` is chosen and then `CreateBoxs` and `ArrowAnim` run. `KeyRewardLevels` is never filled, yet the key-opening loop later iterates it, so no key level ever matches. I'll derive it from `BoxRewardLevels` by keeping the levels at or above `RewardKeyOpenLevel`, deduplicated, into a fresh list. Copying matters because `BoxRewardLevels` may be the same list instance as `BoxLVForNewVersion`, and I don't want the key list aliased to it. After the boxes exist I also need to run the key animation for `IsNewRewardLevel` and, after the arrow, the move animation. Those routines probably live in the other part of this partial class, and I should check that their signatures match.

The dot naming is a real mismatch. `CreateBoxs` names each box `"dot_" + (IndexLevel + 1) + "_" + (i + 1)`, but the key-opening loop finds boxes as `"dot_" + level + "_1"` through `KeyContainer.transform.parent.Find` and `GameObject.Find`. Whenever `i` isn't 0, the lookup misses. Since every lookup uses the `_1` suffix, the simplest consistent fix is to always name the box with `_1`. The line objects keep their `i` suffix because nothing looks those up that way. The passed-state check compares `CurrLevel`, which is wrong after replaying a lower level. Using `MaxLevel` marks everything the player has ever cleared.

`FindRewardItem` returns null unconditionally. It should search `Items` for the entry whose `Index` matches. `Find` still returns null when nothing matches, so callers must keep tolerating null. When a key box opens, after its close child is shown, its animation plays and its button is disabled, the loop breaks. That is the point to call `ShowSlotMachine` so the reward actually plays out, once per opened box.

The test scene needs to mirror the prefab closely enough for all of this to run. That means a `Keys` text under `Dots` holding an `Icon`, reward/home/fail-replay buttons, and items with enough children that `GetChild(17)`, `GetChild(13)` as a Button and `GetChild(0)` with an Animation resolve. The tests should cover these points:
- each button invokes its handler once;
- the key levels are the distinct box levels from the opening level on;
- box objects resolve by their `_1` names;
- passed state follows `MaxLevel` rather than the current level;
- opening a key box brings up the slot machine.